When the catalogs root folder in the app settings is a relative path, catalogs are looked up relative to whatever the process working directory happens to be. Inside the host application this is not the add-in folder, so catalogs fail to load. A relative catalogs folder should resolve under the add-in's own directory, the same way CalcProp.json does.

Right now the view model takes AppSettings.CatalogsRootPath as it is and hands it straight to LoadAllCatalogs on the IDataProvider service. It then fills CatalogInfoMColl from GetCatalogInfoColl. A relative value gets resolved against the process's current working directory. Under a host application that is probably the host's install or start folder, not the add-in's. So the catalog load either finds nothing or finds the wrong folder. Other files such as CalcProp.json are already tied to HostApp.IHstApp.GetCurrentDir(), so that is the anchor to reuse here. Changing Environment.CurrentDirectory would be a worse fix, because it is global state inside the host.

I'll build the root with Path.Combine(GetCurrentDir(), CatalogsRootPath). If the setting is already absolute, Path.Combine returns it unchanged, so existing absolute configs keep working. I'm leaving alone the load of UnitsRvtCatalogM from `path` just above. Whether that path needs the same treatment still needs a look. A test should show that a relative setting lands under the add-in directory and that an absolute setting passes through untouched.